During onboarding firmware update, tapping Retry after a failure just closes the update screen instead of trying the update again. Also, when the update finishes, a failed reconnect to the cached console aborts the flow, so the user never sees completion or moves on.

Right now RetryUpdate only calls DoClose, so "retry" is really a dismiss and the user has to start the update over some other way. It should restart the update, and RestartFirmwareUpdate is the path for that, so RetryUpdate should call it rather than close. I still need to confirm that RestartFirmwareUpdate resets state such as updateCompleted and the timer cleanly when it runs after a failure.

In the completion path, after updateCompleted is set and there's a two-second delay, the code awaits bleConsoleService.ConnectToCachedConsole(). If that throws, ShowUpdateCompleted and NavigateToNext never run. The firmware is already written by then, and a reconnect after the device reboots can fail for transient reasons, so that failure shouldn't block the flow. I'll wrap the reconnect in a try/catch and log the message with Log.Trace under "Updating". I'm not rethrowing or retrying the reconnect here, because later steps probably handle connecting again.

Tests should cover two things. Retry should start a new update and not close the screen. A reconnect exception should still lead to the completed state and navigation.